The save routines in the employee and library edit forms keep their success result in vaguely named locals, `bl` in one and `boo` in the other. Readers have to guess what the flag means. Both should use one clear name that plainly says "the save succeeded", with no change in behaviour.

In the employee save method, `bl` starts false. For a NEW operation it takes the result of `biz_Employee.Add`. For MODIFY it takes `biz_Employee.Modify` inside the transaction. A false result there is turned into an exception so the catch rolls back and sets `bl` false again, and a commit sets it true. Afterwards the method returns the flag if it is set, and otherwise shows the failure message. The library form does the same with `boo`. The name never says what the flag records, so I am renaming both locals to `ok`.

This is only a rename. Every assignment and every test of the flag have to change together, or the code stops compiling, and the comments that mention it should change with them. The control flow stays the same, including the case where an unknown operation type leaves the flag false and ends in the failure message. No new test is needed beyond confirming that the add and modify paths return the same results as before.